The camera-follow script is hard to read because several of its fields have meaningless or misleading names. The three viewport reference points it uses for vertical following are called `targetView`, `targetView2` and `targetView3`, which says nothing about which part of the screen each one marks. The cached zombie component is called `IZombie`, which reads like an interface type rather than a field. I'd like these renamed so the vertical-follow and zombie-specific logic can be understood at a glance. Camera behaviour must stay exactly the same.

In `LateUpdate`-style follow code, when `cameraFollowPlayer` is on and strategic mode is off, the script converts three viewport points (`leftDownCenter`, `rightUpCenter`, `everyCenter`) to world space and stores them in `targetView`, `targetView2` and `targetView3`. Later it compares the target's y position against them. If the target drops below `targetView.y` or rises above `targetView2.y`, `Y_follow` switches back on. A ZombieGas only has to cross `targetView3.y` to do the same. The comment already there describes this as the target leaving the middle third of the view. So the first point is probably the lower-third boundary, the second the upper-third boundary, and the third the center. None of that can be read from the numbered names.

The zombie field has a similar problem. `IZombie` holds a `ZombieObject` fetched from the target with `GetComponent` inside an `if`. The leading capital I makes it look like an interface, which it isn't. What the field actually holds is the zombie attached to the current camera target. The code then reads its camera region data and uses `zombieName` and `moveRight` to set `smoothTimeY`, `positionOffset` and `Y_follow`.

I'll rename the three view fields after the screen positions they stand for: `lowerThirdView` for the one derived from `leftDownCenter`, `upperThirdView` for `rightUpCenter`, and `centerView` for `everyCenter`. `IZombie` becomes `targetZombie`. I considered renaming the viewport constants (`leftDownCenter` and the others) too, but their names at least describe a position. Renaming them would widen the change without making the comparisons any clearer. Adding more comments next to each comparison was the other option, but descriptive names make those comments unnecessary, and they stay correct as the code changes.

This has to be a pure rename. The assignment inside the `if` relies on Unity's implicit bool conversion of the component, so I'll keep that form untouched. I'll also keep the exact comparisons: strict `<` and `>` against the boundary y values, and inclusive 0.4 and 0.6 for the ZombieRunner band on `changeCameraPos.y`. The offsets of 20 for ZombieGas and 30 for ZombieRunner, and `smoothTimeY` values of 0.3 and 0.1, stay as they are. Every use in the region-handling block needs updating: `isCameraRegioned`, `zombieCameraRegion.isVertical`, `centroid`, `depthPoint`, `ignoreDepthPoint`, `isLeftDownOriented` and `followCameraInRegion`. Otherwise the script won't compile.

All four fields are private, `IZombie` by C#'s default. So no other script should reference them directly, and Unity won't have serialized them into scenes or prefabs unless an attribute says otherwise, which I should confirm at the declarations. Anything that reaches these fields by string, such as reflection or editor tooling, still needs a quick search. I'd also search for "IZombie" across the project in case a comment or a similarly named local elsewhere refers to it.

A test should show the camera behaves exactly as before. With a ZombieGas target, `Y_follow` should turn on as soon as the zombie crosses the view center, with `smoothTimeY` at 0.1 and `positionOffset` at ±20 depending on `moveRight`. With a ZombieRunner near the vertical middle of the viewport, `Y_follow` should stay off, with an offset of ±30. A zombie inside a vertical or horizontal camera region should still set the right regioned axis and centroid value. A target without a `ZombieObject` should skip the block entirely, as it does today.